In HeroUnlockProgressBar, the private field holding the gauge fill colour is named `_fillAreaBrightnes`. It actually stores a full Color that gets copied from the fill image and then tinted, so the name misleads readers and is misspelled. Rename it to describe what it really holds, with no change to how the bar looks or animates.

The field is assigned from `fillArea.color` right after the starting fill amount is set. Later, `AdjustGuageBrightnes` adds the brightness delta to its green and blue channels and tweens the image toward it with `DOColor` over 1 second. So it is the working copy of the fill colour, not a brightness value. Calling it a brightness, and misspelling that, makes the tinting code harder to follow. `_fillAreaColor` says what it is.

The field is private, so the rename should only touch this class: the declaration, the assignment in the setup code, and the three uses in `AdjustGuageBrightnes`. The method names `AdjustGuageBrightnes` and `TweenGaugeGrowUp` stay as they are. Renaming the method is a separate decision, because it may be called elsewhere, so I leave it alone here. Behaviour is unchanged: the same channels get incremented and the same tween runs. A quick check that the project compiles and the gauge still brightens as before is enough.